The settings dialog carries close-guard logic (a "can close" flag, a FormClosing handler, and a Cancel click handler that only resets the flag) that never actually blocks anything, yet it reads as if closing could be refused. That makes the validation flow hard to follow and easy to break. I want the dialog simplified so its behaviour is plain from the code. OK keeps the dialog open when the settings fail their check, and closes it when they pass. Cancel and the title-bar close always work, on both .NET and Mono.

Today SettingsForm keeps a protected bCanClose field that starts true. SettingsForm_FormClosing sets e.Cancel to the negation of that flag and then resets it to true. btnCancel_Click also just sets it to true. In the code I am touching, nothing ever sets the flag to false, so the FormClosing handler never cancels and the Cancel handler does nothing. The real gate is btnOk_Click: it assigns DialogResult.OK only when CheckSettings returns true. So a failed check starts no close at all, and the dialog stays open. The long comment in the FormClosing handler already says this, including the Mono detail that FormClosing fires as soon as a button's DialogResult is set, before its Click handler runs.

I will remove the field, both handlers, and their wiring in the designer section: the btnCancel.Click subscription and the FormClosing subscription. I will move the explanation into btnOk_Click, where the decision is made. I could instead make the flag do real work, clearing it on a failed check. But the Mono ordering makes that fragile, because FormClosing can run before the Click handler decides anything. Not starting a close at all is simpler and behaves the same on both runtimes. Since bCanClose is protected, I still need to look for any subclass or other code that sets or reads it before deleting it.

A test should pin three things down. Pressing OK with invalid settings leaves the dialog open with no DialogResult. Pressing OK with valid settings closes it with DialogResult.OK. Cancel and the title-bar close dismiss it straight away, even after a failed OK attempt.